Loading a car from a save file older than version 13 clamps its upgrade levels against the wrong limits. The levels are capped by the slot they are read into, but they are then shifted up one slot. A level can end up above the chassis maximum for its real slot, or be cut too low. Each level should be capped by the maximum of the slot it ends up in.

Right now the read loop in SCar reads each of the UPGRADE_TYPE_COUNT levels. It clamps each one with Math.Min against cci.GetMaxUpgradeLevel(i). After that, the v13 correction block below moves old files' levels up a slot. So a value read at index i is checked against slot i's maximum but stored in slot i + 1. For car 101 the limits are AP 3, acceleration 4, speed 4, grip 3. A pre-v13 file starts at acceleration, so its acceleration 4 gets clamped to AP's 3.

I'd rather not move the clamp after the shift, because that would disturb the correction block. Instead I pick the target index inside the loop: i + 1 when version < 13, otherwise i. One thing still needs a look. For the last index, i + 1 equals UPGRADE_TYPE_COUNT, so I must check that GetMaxUpgradeLevel handles that index without throwing. That value is probably dropped by the shift anyway. A test should write {4,4,3,0,0} for car 101, read it back as version 12, and expect {0,4,4,3,0}.